The event-consumer registration code has misleading names. A private helper is called RegisterMediatorEvents even though it registers implementations of IEventConsumer<>, and a lambda uses the opaque parameter name em. Rename both so the code describes what it does and is easier to maintain.

AddEventConsumers collects every loaded assembly whose FullName contains "NorsaTia" and passes them to the overload that takes assemblies. That overload loops over them and calls RegisterMediatorEvents on each one, keeping those for which it returns true. The helper itself looks for types implementing IEventConsumer<>, so the word "Mediator" in its name is wrong and points readers to the wrong concept. The filter lambda's parameter is named em, which says nothing. I'll rename the helper to RegisterEventConsumers, matching the public entry point, and rename the lambda parameter to assembly.

This is a rename only, with no change in behaviour. The helper is private, so the only call site is the loop in the same class and no other callers need updating. The lambda parameter assembly is scoped to the Where call, so it does not clash with the foreach variable of the same name in the other method. The existing registration tests should pass unchanged, since both the assembly filter and the registration logic stay exactly as they are.